The video codec saved in an earlier session is not applied when the app starts. Recording uses the default codec until the user opens the codec menu, which then loads and applies the saved choice. The saved codec should take effect at startup, so the first recording after a restart already uses the codec the user picked.

Right now Start in the AVPro recorder only wires up the data, camera manager and the recording start and stop events. The stored setting is read and applied only by TTGuiVideoCodecController, so nothing calls SetVideoCodec or SetVideoCodecPriority until that menu is opened. At startup I'll read TTGlobals.GetSettingVideoCodec() and map it to a codec index. The strings the menu saves ("MJPEG Compressor", "ProRes422", "ProRes4444") differ from the AVPro names in itsVideoCodecNames, so matching against that table would miss them. I'll add a second table in the same order with the saved strings and use Array.IndexOf on it. If there's a match I call SetVideoCodec with the index. Otherwise I pass the raw string to SetVideoCodecPriority, as the menu does for the Lagarith case.

This fallback needs the saved string to be the full codec name. The menu's loader currently checks for "Lagarith", so I'll change it to "Lagarith Lossless Codec" so both places agree. What happens with an empty or unknown saved value depends on SetVideoCodecPriority, and I still need to check that. A test should restart with each saved value and confirm the recorder's codec before the menu is opened.